Scripts reach the game's central singleton through opaque, inconsistent class names: some use _MCS, others _BRANELOR. A reader can't tell what these are or whether they're the same thing. Every script should use one clearly named game-manager reference.

This menu helper plays sounds through _MCS.Master.soundManager, and the candle toggle also calls _MCS.Master.BoolToInt. Elsewhere, StoreManager uses _BRANELOR.Master for upgradeStages, skins and isDebugBuild. The two unclear names are the problem. Renaming the singleton class to GameManager across the project is cleaner than adding an alias or a wrapper. A wrapper would leave two names alive and keep the confusion. So every call site, including this file's BookFlop and OnCandleButton, has to switch to GameManager.Master. The arguments stay exactly as they are.

Behaviour should not change. The clip indices, pitch ranges, volumes and the BoolToInt lookup on the light's prior state all stay the same. The remaining risk is a missed reference. So I still need to grep for any leftover _MCS or _BRANELOR in scripts and possibly in scene or prefab references. A clean compile, plus the main menu still playing its book and candle sounds, is the check that matters.